The script object's parameter helpers no longer work with the current script engine. When a script passes its own array to get the parameter names or values, the array should come back holding them, but it receives a copy instead and stays unchanged. The file also still uses older names for the module folder lookup and the XML document type that the rest of the project has moved away from. Scripts that read report parameters into arrays, ask for the module path, or create an XML DOM object should keep working as before.

Right now `_GetParamNames` and `_GetParamValues` take their argument as `Object`. The helper class notes that a method filling a script's own array has to take it as a `JsValue`, because an object parameter gets a copy. So the current code fills a copy, and the caller's array never sees the change. The code also sets `array.Length` directly. Probably the engine's array type has no writable `Length`, so I need to set the `"length"` property on the array itself. The sibling script objects, `GetFields`, `GetDataSets`, `GetDataActions` and `GetDataStores`, are being moved to `Jint.Native.JsValue` with `Set("length", …)` in the same way, and I will follow that pattern rather than invent a new one.

Setting the length before filling still matters. If a script reuses an array that held more entries earlier, the extra entries should be dropped. The parameterless overloads pass null. `IsJsArray` only accepts a `JsArray`, so null skips the fill, and the parameterless call still returns -1 as its comment says. Changing the parameter to `JsValue` does not change that path.

The file also needs some references updated. `Utils.GetModuleFolder()` becomes `OZSystemInfo.GetModulePath(false)`. The XML document type gets a fully qualified `global::oz.application.script.scriptobj.xml.Document`, because the relative `script.scriptobj.xml` name is probably ambiguous once the `oz` namespaces are imported. That needs new usings, plus an alias whose name is unclear to me.

Tests should cover several cases. A script array should get the right length and entries. A reused longer array should be truncated. A non-array argument should leave things untouched. The XML check should still return a document for "Msxml2.DOMDocument" and "xmldom", and return null for any other string.